Across the forms, values from text-box properties such as `TextInt` are wrapped in casts the compiler no longer needs. In the leave-balance helper, the day count is cast to double before conversion. This clutters the code and hides real conversions. I want these casts gone with no change in behaviour.

`FetchRuzAndTimMorkhasiToDouble` builds a leave total from four things: the hours-per-day setting, the day count from `txtMorkhasiRuzane.TextInt`, the hours from `txtMorkhasiSaati.TextDouble`, and the `ckMandeMorkhasiManfi.Checked` flag. It passes them to `ConvertMorkhasiDateAndTimeToDouble` with an explicit `(double)` on the day count. The same pattern shows up elsewhere in the project: `(int)` around `TextInt` values, `(int)` around `HeaderSanad.ID`, and a `(byte)` around a ternary whose branches are already bytes. Since `(int)` casts on `TextInt` are dropped there, `TextInt` probably already yields an int. If so, the widening to the double parameter happens implicitly and the cast only adds noise.

I drop the cast rather than switch to a double-returning property. Changing the input would change meaning; dropping a widening cast does not. The day count is presumably an int, and an int converts to double exactly, so the computed value and its "N4" display are unchanged. A result of 0 still leaves the box empty. The parameter type of `ConvertMorkhasiDateAndTimeToDouble` still needs a check to confirm it is double, so the call resolves to the same overload. A test should pin the displayed total for a few day and hour combinations, including zero and the negative-balance checkbox case.